When the backup button is clicked, the confirmation dialog asks "Restore database backup, are you sure?" with a "Restore" title, even though the action makes a backup. This misleads users about what will happen. The prompt should clearly ask to confirm backing up the database.

In btnbackup_Click, the handler asks the user to confirm and then copies "sample_activity.mdb" to the selected drive as "sample_activitybackup.mdb", overwriting any earlier backup. The prompt text and title speak of restoring, which is the opposite direction. That wording was probably carried over from a restore handler. A user who wants to restore could say Yes here and overwrite their good backup with the current database. The copy logic is right; only the wording is wrong.

So I only change the message to "Back up database, are you sure?" and the title to "Back Up". I leave the MsgBoxStyle flags, the Yes check, and the CopyFile call as they are. Any restore handler elsewhere in the project probably still needs a look to make sure its own prompt says restore. A manual check should confirm that the dialog reads "back up" and that choosing No skips the copy.